The text description of a game object that Host produces for inspecting scenes leaves out too much to tell what is happening. It does not say when an animator is disabled. It says nothing about physics motion, which sound last played, or whether particles are running. It gives position but not rotation. The description should report these too, so a reader can follow scene behaviour from the text alone.

The describer loops over a game object's components and uses a type switch to add one fragment per known kind: button sprite, UI text, image fill, animator state, renderer and material, and the SALSA face shape. It then appends the world position and the names of the children. An Animator is reported only by its CurrentState, so a disabled animator looks the same as a running one. Rigidbody, AudioSource and ParticleSystem match no case, so they add nothing. Orientation is never written.

I'll keep the existing switch and add cases, which matches how every other component is handled. The animator fragment gets an "off, " prefix when it is not enabled. The new cases report a Rigidbody's velocity, an AudioSource's lastPlayed name (null-conditional, so silence prints empty quotes), and whether a ParticleSystem is playing or stopped. The lastPlayed member is not standard Unity, so I still need to check what it holds. I'll put the new cases above the Renderer case. The pattern name `a` repeats across sections, which is fine because each section has its own scope. Rotation goes after position as the transform's eulerAngles. A test should describe an object that has a disabled animator, a rigidbody, an audio source and particles, and check every fragment plus the rotation text.